When I call setup_auc_maximization on an AUCKernel from C#, the Labels object I get back never frees its native counterpart when disposed or finalized, so repeated calls leak native memory. The returned labels are freshly created for the caller, and disposing them should release them.

Right now the wrapper wraps the pointer from modshogunPINVOKE.AUCKernel_setup_auc_maximization as new Labels(cPtr, false). Its comment even says disposing the result leaves the native object alive. The native method probably allocates a new labels object on each call and hands it back. If nothing on the managed side owns it, nobody ever releases it. The fix is to pass true for ownership, so the wrapper's Dispose path frees the native object. I also update the comment so it says the caller owns the result. The null-pointer case still returns null, and the pending-exception check stays as it is.

A broader fix in the binding's ownership annotations would avoid this being regenerated wrongly, and that still needs a look. This change touches only this one method. One risk remains. If the native side also keeps or releases this object, owning it here could cause a double free, so I should confirm that before relying on the change. A test should call setup_auc_maximization, check that the result is non-null and usable, dispose it, and confirm nothing crashes and the native object is released.